The save-slot preference key for the design console is written out as a literal string in several screens. A typo in any one copy would quietly split autosave state. All readers and writers should share one definition, so they can never drift apart.

The save screen reads and writes the preference "GameplayConfigurationConstantsSaveSlot" with a default of -1, which means autosave is off. The same literal appears in the save-slot screen's CanUseSlot, Use and UpdateMessage, and in the main screen's button text. Because every site spells the string out by hand, a mistyped copy would compile fine. It would then read or write a different key, and the screens would disagree about whether autosave is on. I want a single named key on GameplayConfigurationConstants, the class that owns the saved configuration, and every PlayerPrefs call should use it.

The stored key must keep exactly the same string, or existing players lose their chosen slot. The -1 default and the meaning of "off" stay untouched. I'll give camera indices the same treatment in the same pass. A test should check that the key's value equals the old string and that DisableAutoSave leaves the stored value at -1.